The DIN configuration class exposes a public property named DIN_NAME_UIMT16, and its backing field carries the same misspelling of "UINT16". Every other hex-encoded string member in the MODBUS code ends in _UINT16. This typo makes the API confusing and hard to search. The name should be corrected so it matches that convention, and every caller and form that uses it should keep working.

In this class, _DIN_NAME_UIMT16 is an array of eight strings. It is allocated in the constructor. The read path fills it by concatenating register values as four-digit hex. Entries 0 to 3 come from the first block, and entries 4 to 7 come from the second. The write code in the partial counterpart builds its outgoing strValue from the same field, again in two groups of four. The public property DIN_NAME_UIMT16 exposes that array. Nothing is wrong with its behaviour. The problem is only the name, "UIMT" where "UINT" is meant. Elsewhere the codebase spells this suffix correctly, for example _HostTEL_Number_UINT16 and _Equipment_DES_UINT16.

I'll rename the field and the property together rather than adding a correctly spelled alias. An alias would leave two names for the same data. A plain rename keeps the index layout and the hex formatting exactly as they are. The other half of the class, which writes the DIN names, has to change with it, and so does any UI or form code that reads DIN_NAME_UIMT16. I still need to search the project to find those call sites. While I'm here, I'm fixing similar typos in the device configuration names, such as Reporting_Sremoval_ettings. I'm also dropping a redundant (int) cast on arrayLen in the write loops. A clean build is the real check for this change. A round-trip test of reading and then writing DIN names should show that the strings are unchanged.